In BossMode's fairy setup, some local names are vague or odd. The friend-picking index is just called `random`, and the inner loop counter is called `i1`. This makes the loop hard to read and to maintain. Give these locals clear, descriptive names without changing how fairies are assigned.

In the loop that creates each fairy, the code picks a random index into `fbFriend` and stores it in a local named `random`. It passes `ProfileManager.Instance.GetFriendByIndex(fbFriend[random]).id` to `SetFacebookFriend`, then removes that entry. When no friends are left and `virtualList` is empty, it refills `virtualList` with the values 1 through 6 using a counter named `i1`. The name `random` sits right beside calls to `Random.Range`, so it reads badly. The meaning of `i1` is unclear, and it probably only avoids a clash with an outer `i`.

I'll rename `random` to `randomFriend`, which matches the nearby `randomVirtual`. I'll rename `i1` to `j`, the usual name for a nested loop counter. Before using `j`, I need to check that no other variable called `j` is in scope here. Both names are local, so nothing outside this method depends on them. Behaviour stays the same: the range bounds, the 1–6 refill and the removal order are untouched. No new test is needed beyond confirming the scene still compiles and fairies still get friends or virtual avatars as before.